Starting a run with "Random" selected breaks when the car an earlier run picked and remembered is no longer loaded. A run should then get another loaded car that the player owns. A saved car the game doesn't have should return the player to the main menu instead of failing.

When the selected car is "Random", the car build reads "randomCarLoaded" from storage. If that value is non-empty, it indexes GE_Assets.instance.loadedCars with it directly. A stored name whose car is no longer in loadedCars therefore fails the lookup, and the run never starts. I will also require loadedCars.ContainsKey before reusing the stored car. A stale name then falls through to the existing path, which picks an owned car other than "Random", loads it and stores it. Clearing the preference somewhere else would miss other ways it can go stale. Checking at the point of use covers every case.

For an unknown saved car, the build probably gives up before the smoke pool exists. destructObjects calls _smokePool.clearPool() without a check, so the teardown itself would throw, and I will guard it with a null check. The tests should set "randomCarLoaded" to a car that is not loaded and assert that the active car is owned. They should also set "selectedCar" to "NoSuchCar" and assert that the main menu comes back.